The packet loss monitor exe should work two ways. Started normally, it should open the dashboard window and the tray icon. Installed from the About screen as a Windows service, it should run only the monitoring engine, with no UI. Both modes should come from the same binary, chosen at launch.

This file holds WindowsServiceHost, the Windows Service entry point that logs to monitor.log beside the executable. Nothing here picks between running that host and starting the WPF App, which creates the services, the window and the tray on startup. I want one explicit entry point that reads the command line. If it sees --headless, it hands WindowsServiceHost to ServiceBase.Run and returns. Otherwise it creates App, calls InitializeComponent and runs it. I prefer an explicit argument to guessing from the environment (for example, whether the process is interactive), because the About screen installs the service with that flag and the choice then never depends on how the process was started.

Main needs [STAThread] for WPF. Probably App.xaml can then no longer generate its own Main, so its build action or the project's startup object still needs checking. ServiceBase.Run is hard to cover in a unit test. I would check by hand that a plain launch opens the window and that the service mode shows no UI.